When a ZUGFeRD invoice is booked, the line items get the wrong counter account. Instead of the counter account proposed for the supplier (for example 3000), they get the supplier's own account number. The tax-rate rules also fail to match when the system context's culture is German and a rate is stored as "19,00". As a result, lines that should get the rule's account (for example 3400) fall through. Every line should use the supplier's proposed counter account, and matching tax rules should apply whatever culture is set. Today the generated bookings are wrong and need manual correction.

The row-building code for the document appears in three parallel blocks, which look nearly identical. In each one, a line first takes defaults from the supplier's account info, myKtoInfo. After that, the SYS_ZUGFERD_KONTIERUNG rules can override fields, with the first rule whose tax type, category and rate match winning. The comment in the first block says the counter account is set only when the proposal carries an account other than 0. Yet the assignment uses myKtoInfo.KONTO, which is the personal account itself, not myKtoInfo.KontenVorschlag.KONTO. For a supplier 70001 that proposes 3000, each line therefore gets 70001 as GKONTO. The cost centre and BU right next to it already read from KontenVorschlag, so only the counter account is inconsistent.

The rate comparison has a separate fault. kontierungsVorschlag.MWST is a string, and it may be stored with a decimal comma. The code replaces the comma with a dot and then calls decimal.TryParse with NumberStyles.Any and _sysContext.Data.CurrentCultureInfo. Under a German culture the dot is the group separator, and NumberStyles.Any allows thousands separators. So "19.00" probably parses as 1900 instead of 19 and never matches a 19% line. The existing comment already admits that a failed parse leaves the rate at 0, which then matches only 0% entries. A mis-parse like this gives the same result: the rule silently does not apply.

For the account, I point all three assignments at myKtoInfo.KontenVorschlag.KONTO. I also reword the first block's comment so it describes what the code now does. For the parse, the dot normalisation already shows the intended format, which is a dot as the decimal separator. The consistent fix is to parse with CultureInfo.InvariantCulture. Removing the Replace and keeping the current culture would only move the problem: it would work for "19,00" under German but break for English cultures or for values already stored with a dot. Invariant parsing after normalisation behaves the same for "19", "19,00" and "19.00" on any machine. The 0 fallback on failure is unchanged.

Some edge cases remain. With commas replaced, NumberStyles.Any under the invariant culture has no comma left to misread as a group separator. A rate written with a dot as a thousands separator would still mis-parse, but tax rates do not look like that. Lines with no matching rule, such as a 7% item when only a 19% rule exists, now keep the supplier's proposed 3000 instead of 70001. All three blocks need the same two edits, or the paths will disagree with each other.

The test setup needs adjusting so it covers both faults. The system context's CurrentCultureInfo should be set to de-DE. There should be a single rule with MWST stored as "19,00" mapping to 3400, with the 7% rule dropped so that some line falls back to the proposal. The fixture's documentation comment should describe this new setup.

In the expected rows, the 19% line should book on 3400, which proves the comma rate is read as 19 under German culture. The 7% line should book on 3000, the proposed counter account, instead of the former 3300 rule account, which proves the fallback uses the proposal and not the supplier account. The discount and tax-amount lines stay at 0 as before.